Two unrelated records named ReceiptApproval clash: the PIN approval sits in the money namespace, and the order-taking one has to be fully qualified in controller signatures. Move the PIN approval next to the payment audit types so both read plainly without naming the wrong type.

Today `SetLinePriceAsync` and `RecordFreePriceRisk` spell their approval parameter as `Garvora.Orders.Taking.ReceiptApproval?`. The full name is there because the PIN approval record, also called `ReceiptApproval`, lives in `Garvora.Pos.Money`, and that namespace is probably imported where this controller is compiled. An unqualified name would be ambiguous or would bind to the wrong type. I am moving the PIN record into `Garvora.Orders.Pay` beside `OperatorAudit`, which already refers to it. Once it is there, the Taking type is probably the only `ReceiptApproval` this file sees, so both signatures can use the short name.

I prefer this to adding another alias here. The host file already aliases both types as `PinApproval` and `TakingApproval`, and it only needs its `PinApproval` target pointed at `Garvora.Orders.Pay`. I still have to check this file's usings. If it ever imports `Garvora.Orders.Pay`, the ambiguity returns, or the parameter could quietly bind to the PIN record. A compile-level check should confirm that both methods still take the Taking approval, and that the free-price risk journal still records the same approval data as before.